When a card is added to a slot that is already occupied, AddCard returns false but still records the card's id in SelectedCards and changes its position. Refused cards should stay untouched and unrecorded. Placeholder cards should also not leave their ids in SelectedCards.

AddCard first appends card.id to SelectedCards and sets card.position, and only then checks whether cards[position] is already taken. A refused card therefore shows up as selected and carries a position it never occupies. Anything that reads SelectedCards or card.position later sees a selection that does not exist. The fix is to do the occupancy check first, so a false return leaves no trace, and to record the id and position only on success. I keep the doc comment in step with that. Rolling back the side effects after the check would also work, but it is clumsier.

The placeholder loop builds cards with negative ids, (ix+1)*-10, and adds them through PlaceholderSelection.AddCard. That call records their ids in SelectedCards. SelectedCards is probably shared, so I remove each placeholder id right after adding it. Other callers that depend on SelectedCards still need a look. A test should check three things. A second AddCard into an occupied slot returns false. It leaves SelectedCards unchanged. It leaves the refused card's position as it was. A further check is that no placeholder id remains in SelectedCards after the placeholders are set up.